In the fight-result handling, the value read from the "resultInfo" entry of emptyHotObject sits in a variable called just `obj`. That says nothing about what it holds. We want it renamed so the check and cast read clearly, with no change in behaviour.

The code takes SceneFightInfo from SceneManager.currentInfo.extendData. It then tries to read "resultInfo" from emptyHotObject into an out variable named `obj`, checks that it is a BattleResultInfo, and casts it. When the check passes, it shows AdventureResultPanel with that result. Otherwise it falls through to the main scene. The name `obj` is generic, and in nearby code the same name stands for unrelated things: a target integer in another fight file, and outgoing SpObject payloads elsewhere. I am renaming several of these vague locals in the same sweep, so I call this one `resultObj` to match the key it comes from.

The rename only touches the out-variable declaration, the `is` check and the `as` cast. The scope of the variable stays the same. I am keeping the existing test-then-cast shape rather than switching to a pattern variable, so nothing changes beyond the identifier. I should check that no other `resultObj` is in scope in that method. No new test is needed. At most, an existing scene-transition test should still show the panel when a BattleResultInfo is present and fall through to the main scene when it is not.